When an enemy HP display is reused, several things go wrong. Each time it is initialized with no trance gauge, the condition icon shifts by the correction offset again, so it drifts further with every reuse. Initialization also goes through the public HP setter instead of just drawing the bar. Finally, a trance or overheat effect that finishes loading after the gauge has already left that state still gets attached and shown, and a failed load is not handled. The display should look the same after any number of reuses and show only effects that match its current state.

In the initialize path, when `m_trance_state` is `NONE`, the condition icon's local position is set to its current position plus `m_trancegauge_grp.revise_cond_icon_pos`. The offset is added to whatever position the icon already has, so the shift is not idempotent. An `EnemyHPSet` that is initialized more than once, which is common for pooled UI, gets the offset stacked each time, and the icon walks away from where it belongs. Initializing with a trance state does not put the icon back either, so it stays displaced.

My fix is to record the icon's local position the first time initialize runs and treat that as the base. I use a flag, not a null check, because `Vector3` is a value type and zero can be a real position. On every initialize I first reset the icon to the base, then apply the offset from the base only when the state is `NONE`. That covers both cases: repeated `NONE` no longer accumulates, and moving from `NONE` to a trance state returns the icon to its unshifted place. I could instead subtract the offset when leaving `NONE`, but that relies on knowing the previous state and stays fragile if the offset data changes. Going back to a known base is simpler. The one assumption is that the icon is in its authored position the first time this runs, which I believe holds.

At the end of HP setup, initialize currently calls `setHP(hp)`. I'm switching it to `_updateHpBar(hp)` so initialization only draws the bar for the starting value. The public setter probably does more than redraw, such as animating or reacting to HP changes, which is wrong for a fresh setup. I still need to check what `setHP(long)` does beyond calling `_updateHpBar`, and whether any caller relied on those extra effects at init.

The effect callbacks are the third problem. `create2DAsync` is started when `m_trancegauge_fx_obj` is null, and its callback destroys the current effect and adopts the new object. If the state changes before loading finishes, for example from `TRANCE` to `OVER_HEAT`, or back to `NONE` because of a re-initialize, the late result still replaces whatever is current and shows the wrong effect. In each callback I'll first return if `go` is null, so a failed load can't cause a null dereference on `GetComponent`. Then I'll destroy `go` and return if `m_trance_state` no longer equals the state that requested it. Checking the state is enough here and avoids adding a request token. One case remains: two requests for the same state can still both arrive, and the existing destroy-then-replace keeps the newest.

The callback reads member state when it runs, not when the request is made, so the comparison reflects the current state. That is exactly what I want. I should also check whether the object itself can be destroyed before the callback fires, but that is outside this fix.

Tests should cover these points. After initializing with `NONE` several times, the icon sits at base plus offset exactly once. After `NONE` followed by a trance state, the icon is back at base. A callback that arrives after the state has changed leaves `m_trancegauge_fx_obj` untouched and destroys the new object. A null result from the load changes nothing.